The USB scanner code still logs through the old SyneNix logger alias. That is true of upload, delete, download and the directory-listing paths. Elsewhere in the codebase the logger is being renamed to ZenmeRexLogger, and the alias that points at ZenmeRex.Logger is being updated to match. Once that rename lands, every call site that still uses the SyneNix name no longer refers to anything. This file needs to use the new logger name so it builds and logs as before. The messages and retry behaviour should stay exactly the same.

Today this class sends every failure through SyneNix.Logger. That covers the upload retry loop, file deletion, DownloadFile (including the null _mediaDevice guard, which logs a debug message and returns false), GetDirectoryContents and GetDirectories. In the other files being updated alongside this one, the logger type under ZenmeRex.Logger is now called ZenmeRexLogger. At least one of those files had a using alias from SyneNix to ZenmeRex.Logger.SyneNix, and that alias is being replaced with one for ZenmeRexLogger. So the SyneNix name here will stop resolving, and this file has to move with the rest.

I'm keeping this a plain rename of the call sites to ZenmeRexLogger.Logger. Each LogException and LogDebug call keeps its message text, its exception argument and its position. The _threadSleeper.Sleep(SLEEP_TIME) and continue statements around them stay exactly where they are. I'm not adding a shim type still called SyneNix, because the other files are migrating outright and a leftover alias would just hide stragglers. I still need to check how this file brings the name into scope. If it has a using alias near the top, that alias has to change to point at ZenmeRex.Logger.ZenmeRexLogger. If it relies on a namespace import, the new type name has to be reachable through it.

The compiler is the main check: any SyneNix reference I miss in the further files fails the build. A behavioural test could pin down two things. DownloadFile with a null media device should still return false and emit the debug message. The retry loops should still log the exception and sleep on each failure. If the logger can be replaced in tests, asserting those calls through the renamed type confirms nothing else shifted.